The interstitial ad page is decoded with the machine's ANSI code page, not as the server sends it. Non-ASCII characters show up garbled on many systems, and the garbled text is also stored in the shared settings. The page should decode correctly on every machine.

In the DownloadDataCompleted handler for the interstitial ad, a successful download (args.Error == null) turns args.Result into a string with Encoding.Default, which is the system's ANSI code page. The result goes into Program.Engine.AppSettings.InterstitialAdsDocumentText and is then run through the template parameters. The page is probably served as UTF-8, so on any locale whose code page differs, multibyte characters become mojibake. The saved copy in settings is corrupted the same way, and any later reuse of it would show the broken text.

I'm switching to Encoding.UTF8, which matches the vertical ads handler in the main form and keeps the ad paths consistent. I'm not sniffing the charset from the response headers. That would mean more plumbing, and the content comes from our own server. A leading byte-order mark may survive as U+FEFF at the start of the text, and that is probably harmless in HTML. A test should feed UTF-8 bytes with accented characters and check that InterstitialAdsDocumentText keeps them.